Reports that embed the clinic logo sometimes get an image byte array with extra trailing bytes beyond the saved PNG, because the whole stream buffer is handed over. The logo data in the clinic rows should contain exactly the image bytes, consistently across all report forms.

In this form, in two places, the clinic logo is saved as PNG into a MemoryStream, and ms.GetBuffer() is passed as the image column to dsPatient.dt_Clinic.Adddt_ClinicRow. GetBuffer returns the stream's internal array, which is usually larger than the bytes written. So the row stores the image followed by unused zero bytes. The fix is ms.ToArray(), which copies exactly the written length. I could trim the buffer with ms.Length, but ToArray already does that and reads more clearly.

The same pattern turns up in other report forms, including tb_ClinicInfoTable rows, tbHeader rows, Clinic rows, Surgery rows and an image-to-bytes helper. I should make the same swap there and update the comments that describe GetBuffer. When the stream stays empty because there is no logo, ToArray gives an empty array, which fits the existing "empty image buffer" behaviour. A test should check that the stored byte array's length equals the stream's Length and that the bytes decode back to the logo.